Crisis and idle timers in the UI only advance while Vinny's state is the command-center room. The timers should track whether Vinny is actually using the computer, so they pause when he walks away or switches activity and resume when he is back at it.

Right now UIController's update checks VinnyController.Get.CurrState == VinnyController.State.CCRoom twice. The first check, together with CrisesObjs.Count > 0, accumulates _crisisTime and zeroes _idleTime. The second, together with CrisesObjs.Count == 0, accumulates _idleTime and zeroes _crisisTime. Being in that state is a location-style condition, and it is probably coarser than "at the computer". Both timers should really reflect time spent operating the terminal, so I am switching both checks to VinnyController.Get.UsingComputer. I am not adding more State comparisons here because that would spread the meaning of "using the computer" across callers.

VinnyController needs to expose UsingComputer, and it has to be set and cleared at the right transitions. Neither branch here resets the timers when the condition is false, so I still need to check whether the rest of the method expects them to keep or lose their values while Vinny is away. A test should pin down two things. Neither timer advances when Vinny is not using the computer. Each timer advances and zeroes the other according to the crisis count when he is.